Several test classes each drive modal windows their own way. Checkout tests borrow a helper from the back-office tests, and import tests keep a copy of the manager-button runner. One copy closes only the failing window after an error, so a test can hang behind a parent dialog. Every test should share one driver that always unwinds.

Right now CheckoutTests calls BackOfficeTests.Modal for both Checkout and the kiosk's PayByCash. ImportTests has a private Run that rebuilds the FormManager click loop, and that copy skips the Assert.True(btn.Enabled) check. The other copy of the timer loop, in the Ui driver, catches a step's exception and calls only f.Close(). If the failing window is a message box opened over another modal form, the outer ShowDialog is still open, the trigger never returns, and the test stalls instead of failing. BackOfficeTests.Modal already closes every open modal form, so it behaves better than that copy.

I'll make Ui.Modal the single implementation and give it the close-all-modal-forms behaviour with a comment explaining why. I'll delete BackOfficeTests.Modal and make BackOfficeTests.Run(connStr, …) internal so ImportTests can pass db.ConnStr instead of keeping its own copy. I'll point CheckoutTests at Ui.Modal. Pulling the helper into its own class beats keeping it on BackOfficeTests, because checkout and import code shouldn't depend on another test class. A test should pin down that a throwing step inside a nested dialog surfaces as an error rather than a hang, and that an unexpected extra window still fails.